When food is placed on the frying pan over two or more foods, only the push away from the last overlapping food counts, so placement ignores the others. Once the pan is destroyed, it also keeps moving later food. Placement should average all overlaps, and stop entirely after teardown.

In the overlap loop of FryingPanController, each intersecting bound assigns `acc` rather than adding to it, while `collisions` still goes up. So when the result is probably divided by the count, it is the last push scaled down, not the mean. Switching to `+=` keeps the existing push formula and just sums. The two tests cover both bugs. In the first, foods sit at (-0.02, 0) and (0, -0.02) and a third goes at the origin, and the result should be about (0.02, 0.02) within a small tolerance. In the second, a food is placed after the pan is gone.

The teardown path only unsubscribes `OnFoodGameObjectSpawned` from `EumsikJojulja`. `OnComputeFoodSpawnPosition` and `OnLiquidObjectSpawned` stay attached, so a destroyed pan still moves spawns. I unsubscribe those two alongside it. The existing destroy test then checks that `SolveSpawnPoint` returns the food's own x and y unchanged.